The CalResult calibration/bump result screen still builds its default model from the old CalResult view model. It should start on the CalResult2 view model, the one the gas test flow now drives, so the screen binds to the right model even when no page data is passed.

Right now the CalResult view's constructor creates a ViewModels.CalAndBump.CalResult, sets it as BindingContext, and pulls in Compliance.ViewModels.Sensor. Open can swap in a view model handed over as page data and rebind the XAML to it. So the constructor's model only matters when Open gets nothing usable, and then the screen sits on the older model. That no longer matches what the calibration and bump flow produces. The fix is to construct CalResult2 as the default. The Sensor using then goes unused and can be dropped, and the header comment should name CalResult2.

I am keeping the Open path that swaps models instead of forcing a single type, because callers pass the model as page data. Open's type check probably needs a look so that it accepts CalResult2. The XAML bindings also need checking against CalResult2's properties. A test should load CalResult through a page container with and without page data and confirm that the bound model is a CalResult2.